Printing circuit descriptions leaks GDI resources. Each time a cell is drawn, a background brush, the logo image and several fonts are created and never released. Long print jobs with many circuits can therefore exhaust GDI handles or build up memory. Separately, when the last circuit is printed partway through a page, the print routine returns early and skips the step that restores the monitor scale. The screen can then be left at print scaling. Both should be fixed: drawing resources should be released after use, and the monitor scale should always be restored when printing ends.

PrintControl draws a single circuit cell. It creates a new SolidBrush from kolorTla to fill the background, loads the default logo through Zasoby.LoadImage, and builds fontTitle, fontContent and a 6-point font for the "wykonal" footer. None of these are disposed. GDI objects hold unmanaged handles, and the garbage collector has no sense of how scarce those are. A job with many circuits, each drawn through this method, keeps piling up brushes, fonts and bitmaps until finalizers happen to run.

For the brush and the logo, I'll wrap each in a using statement placed right around the one call that needs it. That is the narrowest lifetime and it stays correct even if the draw throws. The fonts are harder. They are shared across a long stretch of the method, and textParameter.font is reassigned, so a using block would mean restructuring the whole body. Instead I'll dispose them explicitly at the end: the footer font through textParameter.font, then fontTitle and fontContent. This has two weak points. If something in the middle throws, the fonts still leak. And it only works if textParameter.font is still the footer font at that point, which I need to check, because disposing a shared or cached font would break later draws. The same check applies to the logo: I'm assuming Zasoby.LoadImage returns a fresh Image on each call and not a cached instance. If it caches, disposing it would break the next page, so I need to look at it. Earlier textParameter instances may also hold fonts derived from fontTitle or fontContent. Those fonts are separate objects, so they may still leak, and that is worth looking at.

In PrintCurrentElement, the loop returns as soon as wydrukowanoIlosc reaches obowdy.Count. Because of that, BraroRaTools.CorectScaleForMonitor, which sits after the loop, only runs when a page fills up without finishing the list. On the final page the scale is never restored. I'll call CorectScaleForMonitor inside the early-exit branch before returning. A try/finally would be more robust, but I'm keeping the existing control flow and startCell handling intact. I also need to confirm that CorectScaleForMonitor is harmless if it ends up being called more than once.

A test should print a set of circuits that ends partway through a page and confirm the monitor scale afterwards matches the scale before printing. A second check should print many pages while watching the GDI object count for the process, which should stay roughly flat rather than grow with each cell. Background colour, logo and footer text should look exactly as they did before.